Several methods in SyncPathCoordinator have parameter names that hide what the arguments mean. IsParentOf takes "conveyedPath" and "correctPath", which does not say which path is the parent and which is the child. GetParentHandle takes a vague "value", and GetChildHandle takes "objectHandle" and "currentObjectId". Callers, and anyone reading the implementations, have to work out the argument roles from the method bodies. The parameters and locals should be named for their roles. Behaviour must not change.

IsParentOf resolves both remote paths to local paths through localHandlesManager.GetLocalPath. It returns true when the parent of the second path's local path equals the first path's local path. So the first argument is the candidate parent and the second is the child, but the names "conveyedPath" and "correctPath" suggest some comparison of expected against actual values. That invites callers to pass the arguments in the wrong order. GetParentHandle obtains a handle for the parent of an InternalPath called "value". GetChildHandle combines an object handle's internal path with an id to get a child handle, so "objectHandle" is really the parent handle and "currentObjectId" is the child id.

I am renaming to parentPath/childPath, with parentLocalPath/childLocalPath as the locals, and to path, parentHandle and childId. I am not reordering the parameters or changing the comparison. Reordering would silently break every positional call site, while a pure rename keeps the semantics exactly as they are. Names are part of the API surface, though. I still need to check whether any caller in the project uses named arguments with the old names (conveyedPath:, correctPath:, value:, objectHandle:, currentObjectId:), because those calls would stop compiling. The same applies to any interface these methods implement, whose parameter names probably ought to match.

Nothing changes at runtime, so new tests are hardly needed. If a test for IsParentOf exists or gets added, it should pin the direction. Passing (parent, child) returns true, and the reversed order returns false, since the parent path's parent is not the child path.